In the red point manager, ClearRedPoint<T> and ClearAllRedPoint repeat the same steps: look up the node, clear the matching red points under it, notify every node that changed, and return whether anything changed. I want that shared in one place, with no change in behaviour for callers. Otherwise the two copies can drift apart the next time the clear or notify logic is touched.

Today both public methods call GetNode(fullName), build a List<Node> of changed nodes, run the recursive Clear over the node, call NotifyChanged on each entry, and return changed.Count > 0. The only differences are the predicate and the recycle callback. ClearRedPoint<T> passes p is T plus a wrapper that casts to T and calls recycle when it is not null. ClearAllRedPoint passes a match-everything predicate and null.

I'll move the common body into a private string-based Clear overload that takes a Predicate<IRedPoint> and a nullable Action<IRedPoint>. Both public methods then become one-liners. I keep the generic cast in the wrapper so the recursive node-level Clear still sees plain IRedPoint. The name is an overload of the existing node-based Clear, so I need to check that the node and string signatures resolve cleanly.

A test should confirm two things for both entry points. First, the return value is false when nothing matches. Second, each changed node is notified, and recycle is invoked only for points of type T.